The per-frame health and energy bar updates for both sides carry noise: a redundant float cast on the total health and a pointless "* 1" on the energy ratio. This is part of a wider tidy-up of clutter like this across the battle scripts. Readers now have to puzzle over whether these bits mean anything. I want the expressions trimmed to what they actually compute. Every bar must fill exactly as it does today, including the clamping to the 0–1 range.

In the update for 己方角色 and 敌方角色, the health bar fill is computed as (float)当前血量 / (float)总血量, clamped to 0–1. Once the numerator is a float, C# promotes the denominator anyway, so the second cast adds nothing. The energy fill is 当前能量/总能量 * 1. Multiplying by 1 is a no-op whatever the field types are, so dropping it cannot change the value. I keep the cast on 当前血量, because it is what makes the health division floating-point. I also leave the Mathf.Clamp bounds untouched. They still matter for overheal or negative health, and for an energy ratio above one.

I am deliberately not reworking the energy arithmetic itself in this pass, because this is a pure readability cleanup. The types of 当前能量 and 总能量 still deserve a separate look. The same kind of tidy-up is going on elsewhere: misleading local names get renamed, and redundant Vector2 casts on positions in the AI script are dropped, since implicit conversion exists. I apply both sides symmetrically so the two blocks stay parallel. A test should check that the fill amounts match the old formula for sample values. For example, 640 of 1000 health should still give 0.64, with values clamping to 0 and 1 at the extremes, for both sides.